The output-boost click handler in the Education UI is named `outPutBtnEvent`, with a stray capital P. Its sibling handlers use normal camel case, and the doc comment on the speed-up handler repeats the odd spelling. Rename it to the conventional "output" casing so the code reads consistently and searches for "output" find it. Behaviour must not change.

At present the click handler on `outputPropNode` is a private method called `outPutBtnEvent`. It is registered with `outputPropNode.onClick` during setup, and its summary describes the boost flow: pressing the button while the boost is active does nothing, and without ads the reward is granted at once. The capital P is a casing slip. It clashes with `outputPropNode` and `updateOutputPropNodeView` in the same class, and it makes case-sensitive searches miss the method.

I'll rename the method to `outputBtnEvent` and update the two places that refer to it: the `EventCallback0` registration and the `<summary>` on `spaceSkillBtnEvent`, which says it follows the same flow. The method is private and bound through a delegate, so a compiler check covers any remaining references in this class, and nothing outside the class should be able to reach it. The method body stays exactly as it is. A test only needs to confirm that clicking `outputPropNode` still runs the same boost logic as before.